In the bonus-parameter method of the TALDAREN.Logic code, the working list that collects, optionally merges and then orders BonusParam entries by type is called "tmp". The name hides what the list holds and what the method returns, so the merge loop and the sort are harder to follow. It should get a descriptive name, with no change in behaviour.

The method builds a new List of BonusParam from bonusParam. When compaction is on, entries of the same type are merged into one entry whose value is the sum. It then sorts the list by type with a delegate comparing a.type to b.type and returns it as an array. That same list is named tmp throughout: in the declaration, in the inner foreach that looks for a matching type, in the Add call, in the Sort, and in ToArray. It is the method's actual result, not scratch data, and the comments about compaction and the unstable sort read better when the variable says what it is. I'll call it sortedParams, since the comment above it says the aim is ascending ID order and the returned array is sorted.

This is purely a rename. Every use in the method has to change together, and because it is a local, nothing outside the method depends on the name. I'm not touching the merge logic, the comparison, or the note that List.Sort is not stable. The order of duplicate types when compaction is off stays as unpinned as it is now. No new test is really needed. A check that the output is ordered by type and that same-type values are summed in compact mode should still pass unchanged.